The no-lives popup finds its one-life store entry by matching the reward id against a bare literal 1. Nothing says what that number means, so it is easy to break when the store's life rows change. The lookup should name the one-life reward explicitly and keep its current behaviour.

Today UINoHeartLeft filters StoreStockDataDict for an entry whose reward type is kLife and whose RewardId equals the literal 1, then takes FirstOrDefault().Value. The comment above it explains that 1 means "exactly one life", but the code itself does not. A named value next to the other shared enums lets callers read the intent, and other places can reuse it. LifeRewardType.OneLife is 1, so the comparison cast to int selects the same row as before.

I keep the rest as it is. A store with no matching entry still leaves m_storeStockData null, and the price widgets keep their prefab values. Other places that compare life reward ids against raw numbers may be worth a look for the same treatment. A test should check that with a store holding several life rows, the popup still picks the row whose RewardId is 1. It should also check that an empty match leaves the field null.